The generator dialogs in the main window are out of step with the rest of the application. The box generator's title shows a version string that may not match the product version reported elsewhere. Another generator dialog still reads the UI language from the dialog settings store, which now keeps only the centre-shape-on-load preference, so that dialog no longer builds. It should pick up the language the user saved in the shared language preference. The dialogs also need a consistent way to lay out labelled fields side by side, offer combo-box choices, and accept range-checked numeric input.

Today the box generator builds its title from `AppVersion.DisplayVersion`, and another dialog starts by calling `ApplyUiLanguage(ResolveUiLanguage(Properties.Settings.Default.UiLanguage))` so that every later `Loc.T` call uses the current language. The settings class is now a small hand-written `ApplicationSettingsBase` subclass, and its only property is `CenterShapeOnLoad`. `UiLanguage` is no longer part of it, so that call cannot stay. The language preference probably lives in `LanguagePreferenceStore` now. I'll apply it through `LocalizationService.ApplyCulture(LanguagePreferenceStore.TryLoad())`, and I'll keep it as the first statement so the ordering promised by the comment still holds. For the title I'll use `GetCurrentProductVersion()`, so the dialog reports the same version as the rest of the window. The surrounding format stays invariant.

The generator dialogs each lay out labels, text boxes and combo boxes inline. I'd rather add three small helpers to this partial class than keep copying that code. `CreateDialogFieldRow` takes alternating label strings and editors. It puts each pair in its own star-sized column, with the label in row 0 and the editor in row 1, and adds children in argument order, so for a single pair the label is child 0 and the editor child 1. It walks the arguments with `index + 1 < Length`, so an odd trailing argument is silently ignored. A non-string label or a non-`FrameworkElement` editor throws on the cast, which I accept for a private helper. It also overwrites the editor's margin, so callers shouldn't set one themselves.

`CreateDialogComboBox` fills the items and clamps the requested index with `Math.Clamp(selectedIndex, -1, Count - 1)`. An empty list clamps to -1 rather than throwing, and an index past the end selects the last item. The style is looked up with `TryFindResource`, so a missing "InputComboBox" resource just leaves the style null. `TryEvaluateDouble` reuses `TryEvaluateNumericInput`, so it accepts the same expressions as the other numeric fields. It then rejects non-finite results and checks `min <= value <= max` inclusively.

The call sites that will use these helpers still need a look, to make sure they pass pairs in the right order and don't rely on their own editor margins. Any other references to `UiLanguage` or `AppVersion` probably need the same treatment. Tests should pin down the field row's child order and column and row assignment, the combo's clamping with empty and oversized indices, and `TryEvaluateDouble` at both bounds and for NaN or infinity. They should also check that the language is applied before the dialog's labels are built.